After a hint is used, the hint button's focus animation is supposed to stop while the hint reloads. Right now it keeps running during the reload, and another copy starts on top of it once the reload ends. Using a hint should really halt the focus effect.

Today ReloadHint calls StopCoroutine(HintButtonFocus()). That makes a new enumerator instance. It is not the one StartCoroutine launched at setup or at the end of StartReloadHint, so Unity stops nothing. The running focus loop survives the reload. When StartReloadHint finishes, it re-enables the button, sets TimeRemainingText to the localized "hint_button" text and starts a second HintButtonFocus. Every hint use stacks one more loop.

I could keep a Coroutine handle in a field and stop that. But switching to the string overloads, StartCoroutine("HintButtonFocus") and StopCoroutine("HintButtonFocus"), fixes all three call sites with the least code. Stopping by name ends every coroutine of that name started by string on this behaviour, so any duplicates go too. For this to work, each start must use the string form. That holds for every call in this file, but other scripts that start HintButtonFocus still need a look.

A test should use a hint twice and check that only one focus loop is running afterward, with no focus effect during the countdown.